Nothing currently checks that, when an exception with an inner cause is logged, the error file keeps the whole chain. Add a test confirming both messages and the inner-exception heading appear, with one separator block, so support staff can trust the error file when tracing failures.

The existing tests in this class only cover the `EncryptAndUnEncrypt` helpers. `LogHelper.WriteExceptionLog` is trusted to record the full exception chain, probably by walking `InnerException` and labelling it, but nothing guards that. A refactor could log only the top message, or write a separator per nested exception. Because only this test file changes, I am pinning the behaviour the helper should already have, not fixing it. I will confirm that by running the test.

The test writes to a fresh GUID-named subfolder under the temp path, so the helper also has to create a missing directory. I build an `InvalidOperationException` wrapping an `ArgumentException`, log it, then call `WriteLog` with an empty string. I read the file back through `ReadWriteDataHelper.ReadData`. The assertions check for "异常信息：保存失败", "内部异常如下:" and "异常信息：条码为空". They also check that exactly one line starts with "=====", so neither the nested exception nor the empty follow-up write adds another separator.